The log download sometimes never completes when the meter's end-of-log marker arrives split across reads, for example the last line feed coming after its carriage return. The download should finish as soon as the full marker has arrived, however the bytes are chunked.

In the download state, each tick appends whatever ReadExisting returns to myConfig.Data.InData. The loop then splits out lines. The end check, InData.EndsWith("\r\n\r\n\r\n"), runs only inside the GotData branch. GotData is currently set only when the loop yields a new line. If the final line feed of the marker comes in its own later read, that tick probably produces no new line. The check is then skipped, and with no more data coming, the transfer sits until the 60 s silence deadline expires instead of completing.

I'll set GotData whenever a read brings any data. The timer renewal, progress report and end check then run on every tick with new bytes. This also matches the 60 s limit being about silence rather than lines. Progress is recomputed from Lines and TotalLines, so an extra report with an unchanged value does no harm. The comments need to say "data" rather than "line". The test double MeterPort needs to accept a delay that splits the marker's CR from its LF. ReceivesTheWholeLog should become a theory run with no delay and with a 200 ms delay, and both should receive the whole log.